Choosing "Critical" from the trace-level filter menu should keep only critical errors, the most severe messages. Today it sets the level from an unrelated constant, IMAGE_CTRL_ADDTOPIC, so the filter probably does not narrow below the Error level as users expect.

The handler maps each trace-level menu item to a byte. All maps to 100 and Error to 20, and a lower number keeps fewer, more severe messages. Critical is the odd one out: it assigns IMAGE_CTRL_ADDTOPIC. By its name that constant is probably an image or control identifier, not a trace level, so its value has no link to severity. The comment even calls it "a named constant", which treats the mistake as intentional. Critical should sit just below Error, and 10 follows the step of the scale. I could put the level in the item's Tag and let the fallback branch convert it. But every other named item gets an explicit literal, so a literal here keeps the pattern consistent and avoids depending on designer data.

The comment also needs updating. It should say the range runs down to 10 for critical errors and drop the mention of the named constant. Items that fall through still convert their Tag with Convert.ToByte, which is unchanged. A test should click the Critical item and check that the applied trace level is 10, below Error's 20.